The add-listing wizard has no working photo step yet: after picking a section and category, the user should reach the photo step. Tapping the camera button should first explain why the app needs the camera. If the user refuses permission, the photo menu should close and no camera should launch. The user should not be left with a half-open menu.

The wizard's step factory currently returns fragments only for the section and category steps, so the photo step never appears. I am adding a GetPhotos case that returns AddListingGetPhotosFragment. The fragment also needs fixing to fit this wizard. It bound its photo grid to ListingPhotoObjects and hid buttons based on PhotosUploaded. It also gated its photo limits behind a GetFinalListingValues call. I am moving it to the model's Images and AllDone. It will fetch photo specs through FetchPage(...).GetPhotoSpecs for the category and section. It also needs to call CheckNoPhotos on setup so the empty and more-photos messages start out correct. If the specs request fails, the existing Model limits stay in place.

For the camera, the flow should show a rationale first, then request the permission. The permission result comes back through MainActivity.OnRequestPermissionsResult, so a denial there has to reach the fragment. On denial the fragment should collapse the FAB menu so fabCamera is Gone, and it must not start any intent. The test walks the wizard to the photo step and opens the menu. It taps the camera and checks that the rationale text appears. It then feeds in a Denied result with request code 1 and asserts the camera button is hidden and there are no outside intents.